In the local register export, the temporary that holds the two-digit year pulled from a date string is called vInvDate. That name suggests it holds a full invoice date, which misleads anyone reading the date-shortening code. Give it a name that says it holds only the year part. The same confusing pattern elsewhere, strdate2 in the VAT challan and RAO export, should be made consistent at the same time. Output must not change.

Inside the row loop over tblLocalRegister, vDate holds the cDate text. When it is shortened, the code takes Substring(8, 2), the two characters at positions 9–10, which are the year digits in a value like "01/04/2015". It stores them in vInvDate. Then it rebuilds vDate as the first five characters, a slash, and those two digits, giving "01/04/15". The variable never holds an invoice date. It is cleared per row alongside vDate and used only as the year fragment. Renaming it to vYear makes the intent obvious. I'm keeping the extraction, since splitting or reformatting the date a different way could change output for odd inputs. Shorter date text still throws at Substring, and this rename doesn't touch that.

The declaration, the per-row reset, and both uses have to change together, or the code won't compile. The sibling export has the same idiom with strdate2 in both the challan and RAO loops, so I'm renaming it to strYear for consistency. I'll leave the RAO loop's existing length guard as it is. Nothing observable should change. A useful test exports a row with cDate "01/04/2015" and checks that column 3 reads "01/04/15".